The accounts grid form in LinkedPOS no longer matches the grid column enums in ElteRio.Windows. Its columns (card number, card name, provider name, status) set their content type and width style with member names that the shared control library does not use consistently, so the form may fail to build or open in the designer. All four columns should be declared as plain text with fixed widths, using the same names the other LinkedPOS list forms use. Widths, alignment, filtering, sorting and read-only behaviour should stay exactly as they are.

The designer code for this form sets up four CGridColumn instances for GridAccounts, bound to CardNumber, CardName, ProviderName and StatusName. Each one sets ContentType to enGridColumnContentType.str and WidthStyle to enColumnWidthStyle.Pixel. The widths are 150, 250, 250 and 100, all columns are left-aligned, read-only and visible, and filtering and sorting are on. Nothing else in the column setup needs attention.

The other LinkedPOS list forms show the problem. The section and department forms use enGridColumnContentType.None with Pixel, and the category form uses _Text and _Fixed. That is five spellings for what is probably two ideas: a text column and a width in absolute pixels. The library enums are settling on Text and Fixed, and every form has to be brought in line. If str or Pixel are no longer members, this InitializeComponent will not compile, and the WinForms designer will not load the form either. I still need to check the enum definitions to confirm what is left in them, but every sibling form is moving to Text and Fixed, so that is the target here too.

I am choosing Text rather than None for these columns. The card number, names and status are all displayed as strings. The old value str already meant text here, so Text keeps the rendering the same. That is a bit different from the section and department forms, where None becomes Text and the meaning actually changes. For WidthStyle, Fixed is the direct counterpart of Pixel, because each column keeps an explicit Width in pixels. I won't switch to a proportional or auto-size style. That would change the layout users are used to, and it is not what is being asked for.

CardNumber is the one column that needs a closer look. It has DisplayFormat set to "0", while the other three have an empty format. With Text as the content type, that numeric format string probably has no effect, or is applied to the string as is. Since str was presumably treated as text as well, the output should not change. I will leave DisplayFormat alone and check on screen that card numbers still show without padding or a numeric conversion that could drop leading zeros. The _Increment, _MaximumValue and _MinimumValue settings are unchanged. They probably only matter for numeric content types.

This form is only one of a set. The category, section and department forms get the same update, and other designer files that still use str, None, Pixel, _Text or _Fixed need it as well. A project-wide search for those member names should find any left over. I will edit the designer files directly rather than regenerate them, so the rest of the serialized layout stays as it is.

For verification, the solution should build with no unknown enum member errors, and each updated form should open in the Visual Studio designer without serialization warnings. Any test needs to check that GridAccounts has four columns, each with ContentType Text and WidthStyle Fixed, and that their widths are still 150, 250, 250 and 100. It should also check that a sample card number with leading zeros displays unchanged in the CardNumber column.